On the Map0 test map, stepping onto a barrack or the magic guild does nothing useful, because the HUD has no recruit or guild dialog to open. The town's contract reads awkwardly ("Stole the king's horse"), and the places have placeholder names like "Castle" and "Town". The second chest holds no gold, so when the scroll lands in one chest the other can end up empty. The fog of war is created but never handed to the scene's activation. The map should support a full visit loop: taking the contract, opening chests, recruiting and buying scrolls.

MapScene builds Map0 by hand. Today it adds a FogOfWar object but throws the reference away, so Activate never receives it. The castle and crypt get fixed armies through a small Army(params int[][]) helper. All of the resources' scrolls go to the ScrollManager. Chest2 is placed with no gold. The HUD's dialog root gets an info dialog, a creature info dialog, a dismiss dialog and an item info dialog. It has nothing for recruiting or the guild, so the barrack and the magic guild cannot show anything when the hero arrives.

I want the map to read like a small real scenario. I'll rename the places to Tintagel, Old Crypt and Avalon and reword the crime as "stealing the king's horse". That way the town's wanted notice comes out as "Wanted: Black Knight for stealing the king's horse. Last seen: Tintagel. Reward: 300." The person and reward arguments to Contract stay as they are. Instead of hand-built armies, I'll give the castle level 2 with leadership 400, and the crypt level 3 with leadership 150. Those fields probably drive army generation the same way as elsewhere in the game, which seems better than keeping a scene-only way of building armies. Once nothing calls the Army helper, I'll delete it.

For the chests, I'll give the ScrollManager only the first scroll (Take(1).ToArray()) with scrollCount at 1, and give Chest2 a gold value of 100. Whichever chest the scroll lands in, the other still pays out. A test can sum the gold of the chests whose scroll is null and add it to the starting 500, without caring which chest got the scroll. The player object still receives the full resources.scrolls list, so only the chest placement is narrowed. I'll also give the crypt its own barrack: id "CryptBarrack", type 4, price 15, default population 20. This follows the same Add<Barrack> pattern the castle barrack uses.

On the HUD, I'll create a RecruitDialog and a MagicGuildDialog under the dialog root and assign them to hud.recruitDialog and hud.magicGuildDialog. The guild needs three spell buttons and three spell views, built with Many. The buttons go into a List, so the file needs System.Linq for ToList as well as for Take. I'll make sure the import is there. The recruit slider gets length 2, and its label sits at Vector3.right, one unit right of centre, which is the far end of the track. Then a test can drag the slider onto its own label to choose the maximum count, without knowing screen geometry.

Activate has to take the FogOfWar as a new parameter, placed after time, and I still need to check what it should do with it, probably register or initialise it alongside WorldTime. Every caller of Activate needs the extra argument.

Tests should pin down several things. The town's contract text appears in full, and taking it sets player.contract to "Black Knight" and disables the contract button. Both chests and the map piece pay out exactly once, and the result survives a reload. Dragging the recruit slider to its label and recruiting spends the right amount and empties the barrack's population. Buying from the guild deducts money and adds the scroll. The recruit dialog refuses cleanly for low rank, a full army and an empty barrack. Recruit and scroll buttons go disabled when the player can't afford them. Walking tests can use the fog passed to Activate to check that cells become visible as the hero moves.